The cash amount prompt is supposed to keep OK disabled until the cash drawer countdown finishes, but a valid amount, including the prefilled "0.00", enables OK immediately, so an amount can be accepted before the drawer opens. The countdown timer also keeps running after the prompt closes. OK should stay disabled until the countdown ends, every time the prompt is shown.

In ShowStart I prefill txtAmount with "0.00" and select it, then set _cashDrawerCountdown to 3, start a one-second DispatcherTimer running OpenCashDrawerTimerTick, and show the dialog. The comment promises that OK stays disabled until the countdown ends, but the text validation handler sets AcceptButton.IsEnabled purely from decimal.TryParse. Setting the text probably fires that handler, and "0.00" parses, so OK is enabled at once, and any later edit re-enables it too. The fix is to require _cashDrawerCountdown <= 0 in that assignment as well as a parseable amount. Because the handler reads the countdown, I must set _cashDrawerCountdown before assigning the text. Otherwise a second showing would see the leftover value from the last run, which is at or below zero, and enable OK early.

The timer is local and never stopped, so it keeps ticking after the dialog closes. That could decrement the countdown again or try to open the drawer again. After ShowDialog returns, I stop it and detach the tick handler. I still need to check that OpenCashDrawerTimerTick re-evaluates or enables OK when the count reaches zero, so a valid amount becomes acceptable then. A test should check that OK is disabled right after the prompt opens on both the first and a repeated showing, that it is enabled after the countdown only if the text parses, and that no ticks happen once the prompt is closed.